When the opponent leaves a match before the hex board has been drawn, the player is left stranded in the game scene with nothing to play. They should be returned to the lobby cleanly, and the server should know they have left, so the session stays consistent.

Today this scene has no path for an opponent who disconnects before the board appears. Nothing tells the server that we are leaving, so nothing moves us out of the scene. Leaving already works elsewhere: the result screen's home and play-again buttons go through the settings script's goToLobby. That sends GUL, and the server's GUL reply opens the lobby. Rather than drawing the lobby view directly from here, I'll send the same GUL extension request through gamesScenePlayScript.SFox. The server then marks the game ended, and its reply drives the existing navigation.

The payload carries "grv" set to false, which probably marks this as a leave that isn't the player's fault. It also carries "ig" set to match GlobalScript.isGuestLogin. ExtensionRequest needs the Sfs2X.Requests import. Where this gets triggered still needs a look, because it must fire only once and only before the board is drawn. A test should pin down that exactly one GUL goes out, with "ig" matching guest status, and that the lobby opens afterwards.